Several local variables in the screenshot and message-popup code of the GameDataWorker MonoBehaviour have names that say nothing about what they hold. There are also near-collisions: a local _imagePath sits next to the field imagePath, and _trans and _inst_trans are hard to tell apart. This makes the code harder to read and easy to misuse. The same kind of cleanup is happening in other scripts in the project. I want these locals renamed to names that describe their role. Behaviour must stay exactly the same: same screenshot file names and serial numbering, and the same popup placement and message.

The screenshot routine scans the existing file names. For each one it strips the first 36 characters of the first name part and parses the rest as an int. It keeps the largest value in _serial, then increments it and builds the name "QUADAVIK_Screenshot_<serial>.png". That name lives in a local called _imagePath, and the full path is formed as imagePath + _imagePath. Those two identifiers differ only by an underscore, and one is a directory while the other is a file name. That is a trap for whoever edits this next. The parse temporaries str and num are harmless but say nothing, so I'll call them serialText and fileSerial. The built name becomes fileName, so the concatenation reads as directory plus file.

In the popup method the code picks an anchor transform. It starts with this.transform and switches to the MenuManager transform on CS_Main or the GameController transform on CS_Game. It instantiates GD.factory.UIEffects[1] at the anchor's x and z with y at 0, using the anchor's rotation. It then translates the popup forward by _forward, rotates it 180 degrees around up, and hands the UI_MessagePopup component the title, content, skippable flag and sound. The existing comment already talks about "the anchor", so I'll rename _trans to anchor. _instantiate and _inst_trans become popup and popupTransform, which matches what the comment describes.

I'm deliberately not renaming _serial, _forward or the method parameters such as _title and _content. _serial is probably a field used outside this method, and changing it would widen the edit for no real gain. Parameter names could matter to callers using named arguments, and I haven't checked whether any do. The other scripts in this sweep get the same treatment on their own locals and parameters, and that doesn't affect this file. I also leave the "Screentshot" typo in the log message alone so log output stays identical. The Korean comment stays as it is too.

Nothing here changes behaviour, so the main risk is a rename that misses a use or captures the wrong one. A compile confirms nothing was missed. To pin behaviour down, a test should seed the screenshot directory with names of known serials and check that the next capture uses the highest serial plus one, including the case where a suffix does not parse. For the popup, a test should check that it still spawns at floor height, in front of the anchor for each scene, facing back toward it.